The request-info and criteria-default code carries redundant conversions: a `ToString()` on header values that are probably already strings, a `dynamic` local that only gets a null check and a `ToString()`, and a `?? (string)null` that does nothing. This is part of a wider cleanup of redundant casts and conversions across the solution. It should read plainly and behave exactly as it does today.

Building the request info loops over `request.Headers.Keys` and calls `ToString()` on each value before passing it to `AppHelper.SetProperty`. The collection is probably a string-valued `NameValueCollection`, so that call adds nothing. It also throws if a value ever comes back null. If I pass the value straight through, a null simply lands on the property, and the defaults loop that follows probably replaces it with the `NullRequestInfo` value. That loop reads each property into a `dynamic` just to check for null and call `ToString()`. A plain `object` does both without the runtime binder. Later, `RequestHeaders.UserProfileUID ?? (string)null` evaluates to the same value either way, so `@Ldap_user_id` gets the same value, null included.

I am not changing parameter types or how `SqlParameter` handles a null value. That stays as it is now. Other files get matching cleanups of redundant casts and temporaries. A test should pin down three things: that present headers still map onto their properties, that missing or empty ones still fall back to the defaults, and that a null UID still reaches the stored procedure unchanged.